Fielders returning to their spots never settle where they should. They keep walking until they are more than 10 units from their original position, so the snap-back lands wrongly or too late. A returning fielder should stop once they come back within range of their original position.

In the loop over Parent.Fielders, every fielder that is Moving and whose UpdateSheets(true) returns true has Position.Sub(OriginalPosition).Length() compared against 10. Today Stop() fires when that distance is greater than 10. That is the reverse of what the snap-back after this block is meant to do, which is place a fielder who has arrived home, even though the nearby comment describes the current test. With the current test, a fielder heading back toward the spot stops only while still far away, or never stops if they begin nearby. I am flipping the test to <= 10 and rewording the comment to match. That keeps the existing tolerance and leaves the rest of the stop-then-snap logic alone.

The boundary case matters: a fielder at exactly 10 units now stops. A fielder who starts their move already inside that radius also stops at once, and I need to check that fielders moving out to chase the ball don't take this path. A test should cover fielders at 9, 10 and 11 units.